The 2024 return's TaxDatabase is only a holder for the null-column fallbacks the typed rows use. Yet it inherits from TaxDataRep and can be instantiated, which makes it look like a real data store. The int and string fallbacks also look unused. Trim it to what is actually needed.

TaxDatabase derives from TaxDataRep but adds nothing except three static methods. ThrowDbDblNullExp, ThrowDbIntNullExp and ThrowDbStrNullExp take an InvalidCastException and return 0.0, 0 and "" respectively. Its summary calls it the engine's in-memory return, which overstates what the class does. Since no other code file changes with this, I take it that only the double fallback is called and nothing creates or uses a TaxDatabase instance or treats it as a TaxDataRep. Before I rely on that, I still want a project-wide search for the int and string helpers, for constructions, and for any TaxDataRep-typed use.

Keeping the base class "just in case" would keep that misleading shape, so I am making the class static, dropping the inheritance and the two unused helpers, and rewording the summary. A build is the real check here. Beyond that, a small test should confirm that ThrowDbDblNullExp still returns 0.0 for any InvalidCastException.